The token dispatch in TitanAuthorization's FetchAuthorizationToken is hard to read because its local variables have meaningless numbered names such as pooledObject2, item, item2, item3, item4 and queuedRequest2. The same is true of loop and catch variables in several other places across the project. Anyone maintaining this code has to trace each variable back to its origin just to follow a simple callback fan-out. These locals should have names that say what they hold. Runtime behaviour, log text and the order of callbacks must stay exactly as they are.

When the fetch succeeds, FetchAuthorizationToken stores the token in cachedAuthorizationToken. It then takes a pooled exception list from GenericPools.GetList and calls onSuccess in its own try block. After that it calls each queued request's onSuccess, catching exceptions one at a time. At the end it switches on the list's count: nothing at zero, the single exception at one, and an AggregateException for anything more. The failure path has the same shape, with onFailure?.Invoke(error) and each queuedRequest's onFailure. The logic is fine. The trouble is that the names are noise. The pooled list is pooledObject2 in one branch and pooledObject in the other. The catch variables are item through item4, and the failure loop uses queuedRequest2. None of these names says "this is the collection of exceptions from callbacks".

I'm going to rename these locals only. The list in both branches becomes exceptions. Every catch variable becomes exception, and the failure loop variable becomes queuedRequest, matching the success branch. The numeric suffixes don't seem to serve any purpose here. Each name lives in its own using block, catch clause or foreach scope, so the same name can be reused in both branches without a clash. I'm not pulling the two near-identical branches into a shared helper, even though the duplication suggests one. That would change the structure and call order, and this pass should stay a pure rename that is easy to review.

The edge case is C# scoping. A catch variable named exception inside a block that already declares the list exceptions is fine, because the names differ. Reusing exception across sibling catch clauses is also legal, since their scopes don't overlap. queuedRequest in the failure foreach can't collide with the success-branch loop variable, because they sit in separate blocks. I should still check that no enclosing parameter or field is named exception or exceptions, so nothing gets shadowed or triggers a compiler error.

The same cleanup applies in other files. In MonsterManager the loop and pooled list variables become monster, roomCharacters and characterInRoom. The second using declaration there can then reuse the name usingGenericPoolObject, and I need to confirm it sits in a separate scope from the first. The other renames are copyException in SaveManager, matchingChallenge in MetagameSaveData, firstHero and lastHero in the back-to-front relic effect, and deckCard and cardData in CheatManager. Each is scoped the same way and needs the same shadowing check against the enclosing method.

No behaviour changes, so the main check is that everything compiles and the log strings stay the same. A test for this path should pin down three things. A throwing onSuccess or onFailure callback must not stop the queued callbacks from running. Exactly one caught exception should give the "Exception caught" message. Two or more should give the aggregated "Exceptions caught" message. Any existing test for that dispatch should pass unchanged.